In the server's message-sending code, three places serialize a response into a memory stream and then copy the bytes into a throwaway local before handing them to the connection. The extra variable is noise. The send paths should read more directly, with no change in behaviour.

Each of the three send sites ends the same way. It writes the end of the object, flushes the writer, stores ms.ToArray() in a local called buffer, and passes that buffer to conn.SendTo along with the socket. Nothing else reads buffer. It exists only to be passed on, so inlining the ToArray call into the SendTo argument is a pure tidy-up. The evaluation order is unchanged: the flush still happens before the array is taken, and SendTo receives the same byte array it got before.

I am not pulling the shared tail into a helper. Each site keeps its own using block around the stream and writer, and the simple inline keeps the edit small. The try/catch around the first site, which logs "Failed to identify", stays as it is. Existing tests that check the exact bytes each reply sends should still pass unchanged.